Opening a recode file currently builds whatever object types the file names. A file that contains something other than a data view still gets its objects created and their deserialization callbacks run before the load fails on the cast. Loading should accept only a data view and the plain values it holds. Any other named type should be rejected before an instance of it is made.

DoDeserializeSub opens the file, hands the stream to a bare SoapFormatter and casts the result to CDataView. The formatter has no binder, so it resolves every type the SOAP text names and constructs it. A wrong type only shows up at the cast, after its constructor logic and OnDeserialized hooks have already run. Checking the result afterward cannot help. The restriction has to apply at type resolution, so I give the formatter a SerializationBinder. Its BindToType looks types up only in CDataView's own assembly or in String's assembly, and only by simple assembly name. Matching by simple name keeps version and culture out of it, and it still lets the older files load once their assembly name is rewritten to ClassLibrary1. For arrays it checks the element type. It allows CDataView, types nested in CDataView, primitives, String and decimal, and throws SerializationException for anything else.

This list is narrow. DateTime, generic collections and jagged arrays would be refused, so I still need to check what CDataView's fields actually serialize. The test writes a serialized object of another class and expects DoDeserializeSub to throw Exception exactly. That depends on how the existing catch surfaces the error, which is also worth checking. The test then asserts that the object's OnDeserialized never ran.